The content item installer has several gaps. If every item passed to it is already installed, Completed never fires and callers wait forever. When a download fails, the error can be followed later by a timeout report. A synchronous failure while starting a download is silently swallowed. Downloaded packages stay in their temporary location after use. Folder numbering for repeat installs breaks when an item's folder name contains characters that are special in patterns, such as parentheses. Every install should complete exactly once with the right error, leave no temporary package behind, and number repeat folders correctly.

In DoExecution the installer filters out items where IsInstalled is true. It then starts a timeout timer that ticks every 10 seconds against a 15 second limit. Completed is raised from the per-item completion counting or from OnAsyncError. The comment there already admits the gap: when every item is installed, no download runs and nothing raises Completed. I want to check for an empty itemsToInstall right after the filter and raise Completed immediately, before the timer is created. Raising it from the counting code would also work, but nothing drives that code when there is nothing to download, and returning early also avoids starting a timer that is never needed.

OnAsyncError guards with hadAsyncError so it raises Completed once. It leaves the timer running, though, so on a live dispatcher a stall is reported later as a second completion. I want it to stop timeOutTimer inside the lock. Whether timeOutTimer can be null on any path into OnAsyncError still needs a look. The outer catch around starting a download only releases downloadsControl and drops the exception. It should pass the exception to OnAsyncError. The download-completed handler's finally should delete item.TemporaryDownloadLocation, because the package is not needed after unzip, failure or cancel. I should confirm that the delete cannot throw from a finally block, for example when the file is still held open. For the numbering, the regex is built from the raw extractSubDirectory, which probably still has the spaces and parentheses that the real folder name loses, and its metacharacters are not escaped. Building it from Regex.Escape of Path.GetFileName(zipSubDirectory) matches the folder that actually exists on disk.

Tests should pin several cases. Three installs of "TEMPLATE_My Blog (2)" should end in "MyBlog(2) (2)". An install whose only item is already installed should complete with no error. A missing package, run on a dispatcher thread for 22 seconds, should report exactly one WebException.